When a document arrives as base64 text that contains whitespace or line breaks, GetInfo later reports it as changed even though nobody edited it. The change check should compare the same content with itself, so that untouched documents are reported as unchanged.

Right now WriteContent decodes the base64, writes the bytes to DocPath, and passes the received base64 string unchanged to WriteInitDocMd5. GetDocMD5 probably builds its hash from a base64 encoding of the file on disk. If so, any difference in the received text, such as line wraps, spaces or trailing newlines that Convert.FromBase64String ignores, gives a different stored hash. GetInfo then flags a document as modified when its bytes never changed.

I still want the hash taken over base64 text, not the raw bytes, so the format of the stored hash stays the same. To do that, I decode once, write those bytes, and hash Convert.ToBase64String of the same bytes. This is the canonical form, so it should match how GetDocMD5 encodes the file. I need to check that GetDocMD5 really uses plain Convert.ToBase64String. I also fix the header comment. A test should write base64 containing line breaks and then assert that GetInfo reports the document as unchanged.